The free-space cluster search only reads clusters from disk when they fall inside a stored range and treats every other cluster as zero bytes. Users need the search to read actual disk contents for every cluster unless they explicitly ask for zero-matching behaviour, so real data in free space is not missed.

Right now, for each Lcn in the search loop, HasBytes is true only when the cluster falls inside one of the Stored ranges. Otherwise the loop builds a fresh zeroed buffer of ClusterSize and hands that to Search.Match. That skips real reads of clusters outside the stored ranges, which is only valid when the caller wants those clusters to count as zeros. In a normal search this hides content that is actually on the device.

I want this to be an option, ZeroMatches, and not a change to how Stored is built. When ZeroMatches is false, every cluster goes through m_Device.ReadClusters. When it is true, the current behaviour stays. I still need to declare ZeroMatches and expose it to callers, probably as a property or constructor parameter set by the UI, and check what its default should be. Tests should check both modes: with it off, a cluster outside Stored is matched on its real bytes; with it on, that cluster is matched as zeros. The progress callback behaviour does not change.